The Seabed implementation accessors, including SinglePointCalibrationSeabedImplAccessor and its QueryProcessor, are left out of code coverage reports, so their query logic never shows up in our metrics. They should be measured like other code, with each class's metadata declared consistently across its partial parts.

Right now this part of SinglePointCalibrationSeabedImplAccessor carries ExcludeFromCodeCoverage and a System.ComponentModel.Description that repeats the XML summary. Another partial declaration of the same class carries the same pair. Those attributes probably don't allow multiple uses, and partial declarations merge their attributes, so the duplicates are at best redundant and may be a build error. The nested QueryProcessor is also marked excluded, and it isn't declared partial. I'll drop both attributes here and in the sibling partial, and keep the XML doc summary as the only description.

I'm removing the attributes rather than keeping a single copy, because the goal is for these accessors to count in coverage. That includes query builders such as GetOilViscosityAboveBpCalibrationFactorData. I'm also making QueryProcessor partial so it can be extended from another file. That matches how ModelSeabedImplAccessor and PerforationAnalysisOperationSeabedImplAccessor declare theirs. Any other declaration of this QueryProcessor still needs a look to confirm it is partial and doesn't repeat attributes. The same cleanup runs across the other Seabed accessors. The checks are that the solution builds and that the class then appears in the coverage report.